Lint rules get their settings and rewrite access through the module singleton and a static rewrite entry point. This ties every rule to one global host. Rules should reach settings and the rewriter through a single shared runtime access point, so the engine can run and be tested outside the full module.

At present the GM2001 rule checks `FeatherModule.Instance.Settings.LintRule.GM2001` to decide whether to skip the visit. Its quick fix for the suggested '\/' replacement calls `RewriteEngine.ApplyTo` directly. Many sibling rules follow the same pattern: the var-statement, global-identifier, draw-state, surface and vertex-format rules all reach into the module instance for settings and into the static rewrite engine for fixes. Because these are hard-wired to globals, no other host or test double can supply them.

I'm routing both through `FeatherRuntime`, with `FeatherRuntime.Settings` for lint levels and `FeatherRuntime.Rewriter.ApplyTo` for fixes. This touches every rule at once instead of patching one at a time. The ignore check, the lint message and the fix column math stay as they are. Tests should confirm that an ignored GM2001 still returns early, and that invoking the quick fix goes through whatever rewriter the runtime provides.